Several calculator screens use misspelled local variable names, such as "lastest" in the turn-fix calculation. The spelling makes the code harder to read and search. These locals should be renamed to correct English, with no change in behaviour, so the code stays clear to maintain.

In the turn-fix handler, the local that holds the latest turning point is called `lastest`. It is read from `turnFix.LastestTurningPoint`, converted to `HorizontalDistance.DefaultUnits`, and then written into `txtLatestDistance`. The misspelling sits right next to the correctly spelled `earliest` and `txtLatestDistance`, which makes it jarring. I will rename the local to `latest` in its declaration, in the `ChangeTo` call and in the assignment to the text view.

The property `LastestTurningPoint` carries the same typo, but it is part of the turn-fix type's public surface and is probably used elsewhere. Renaming it would reach beyond this cleanup, so I leave it for now and only note it. The same pass fixes `checkd` and `calulationMode` in the other calculators. Since these are purely local renames, the behaviour stays identical. No new test is needed beyond confirming that the project builds and the screens still show the same values.